When a new version of the game is available, the update prompt reappears on every poll while the flag stays set, so dialogs keep stacking up. The player should see a single update dialog per start of the object. It should stay closed after they accept.

CheckNewVersion runs repeatedly, probably through InvokeRepeating. When IsNewVersion is true it calls MessagesManager.ShowDialog, but nothing stops the next poll from calling it again. The flag is never cleared, so each tick opens another dialog on top of the last one. I could clear IsNewVersion, but it likely means "an update exists" and other code may read it. Keeping the flag set and calling CancelInvoke("CheckNewVersion") right after showing the dialog stops the repetition without changing what the flag means. The prompt then appears once each time this object starts. I'll also update the comment, which currently describes the bug.

The existing test only checks the dialog text and the store URL opened on Ok. It should also run the engine for a few seconds before clicking and assert that exactly one Canvas named MessagesManager.DialogName exists. After Ok, it should run a few more seconds and assert that GameObject.Find for the dialog returns null, so no new prompt has been spawned by a later poll.